The PDA's sorted list of progress entries comes out in an inconsistent order when more than one entry is complete but unclaimed. Claimable entries should still come first, in a stable, sensible order. Also, after the PDA closes, the top GUI's lower part should be visible again.

The comparison that sorts the progress entries returns -1 whenever p1 is complete and unclaimed, without checking p2. When both entries are claimable, compare(a, b) and compare(b, a) both return -1. That breaks the comparer's contract, so the sort can give an arbitrary order or even fail. I compute readiness for both sides first. One side wins outright only when it alone is ready. When both or neither are ready, I fall through to comparing progression in descending order, so ties are broken the same way as for everything else. I prefer this to adding special cases per branch because it stays symmetric by construction. A test should sort several ready and non-ready entries and check that all ready ones come first and that swapping the inputs flips the sign.

Separately, the block that runs when the PDA is dismissed resets notifications on topGui but never restores its lower part. I add a call to show it there, guarded by the same null check on topGui.